When the LED display settings for a lane cannot be read from the database, the failure goes unnoticed and the editor keeps showing the previous lane's values as if they belonged to this lane. The user should be told the read failed, and stale values should not be presented.

Right now the handler runs the query against Sys_Park_Control_Led by ledId inside a try with an empty catch. On any error dt stays null, the row-count check fails, and nothing is loaded. The editor then still holds whatever the last lane filled in. Someone could save those values thinking they are this lane's. The empty catch is the cause. Leaving dt null and carrying on is exactly what produces the misleading state.

I'll catch the exception, show a MessageBox warning with the message text prefixed by "读取LED显示失败：", and return from the handler, so nothing after the query runs on a failed read. I could clear the editor fields instead, but that silently shows blanks and still hides the fault. Reporting and stopping is clearer. The existing dt != null and Rows.Count > 0 path is unchanged for the no-row case. A test should force the query to throw and check that the warning appears and that the editor's fields are not repopulated. It should also check that an empty result still behaves as before.